The daily reward panel never opens on its own. Nothing counts the days either, so players never get the day's reward. The power-up row for accessory slots also shows no owned count. The reward should appear on the first shop visit of each new day, and the slot row should show how many slots the player owns.

Today ClickOnMe's start path sets up the shop panels but never decides whether to show the Today panel, and nothing increments "daycount". I'll add a check at the end of that setup. It compares a stored date string in PlayerPrefs ("Today") with System.DateTime.Today.ToShortDateString(). On a mismatch it stores the new date, bumps "daycount", hides the player preview through ShowPlayerManage.SetPlayerVisible(false) so it doesn't overlap, and activates Today. An empty stored string on a fresh install counts as a new day, so day 1 gets its reward. A second entry on the same day shows nothing. A calendar date is simpler than tracking elapsed hours, and it matches the "first visit per day" intent.

In the item-count switch, case 7 (accessory slots) has no branch yet. I'll add one that reads ShopData.Instance.GetAccessorySlotCount(). BuyItemEvent probably needs the matching sold-out text at ten slots. Tests should pin these down: the panel shows on the first start and not on re-entry the same day, it shows again after the date is cleared, "daycount" reaches 2, and the slot row shows "Own:" with the count.